Several scene tests built from HudControlsTests.SceneWithActionButtons overwrite the item database with hand-written JSON for spear, wood and fish before doing anything else. These stubs duplicate item definitions, are easy to get out of sync with the shipped items, and clutter the tests. The tests should run against the real item definitions and keep only the setup they truly need.

In the spider test, the setup writes a small JSON item list, with spear as OnlyRightHand and wood stackable to 10. It overwrites both InventoryTests.Database() and the scene's Items with it, then loads ActivitiesTests.Weapons into WeaponModels. The HUD, statistics, quest and shop tests carry the same kind of stub for fish, spear, wood and Key. I am dropping these overrides and relying on the project's shipped item data, which probably already defines these items with suitable use types and stack sizes. I still need to confirm that against the real database.

The spider test is the one I have to think about. Without the weapon override it uses the shipped spear. The HUD test keeps its override with a comment that the shipped spear hits for 10 to 15, not exactly 10. So the spider test must not assert an exact damage count. It should check only that the spider dies, the kill is counted and its loot is left. With the overrides gone, the Inventory, Player and Weapon.Models usings become unused, so I remove them. A test run should show the loot and kill checks still pass on real data.